When the game is offline and the player opens the not-enough-fate dialog, the dialog cannot find out what the player owns, and today it says nothing about that. It should tell the player it cannot reach the server, using the server-error message. The test covering the offline store should check this.

In IAPPanel, MeResponse shows the server-error dialog only when the status is AuthStatus.Error. Offline, the auth call probably comes back with some status that is neither Error nor Token. In that case no dialog appears. The nearby comment notes that on an auth error serverResponded stays false and the stop in this branch is what ends the wait loop in LoadProducts or StartRefresh. So any status that skips the branch may also leave that loop waiting. I am changing the condition to status != AuthStatus.Token, so every non-token outcome gets the error dialog and the stop. That covers offline and any other failure status, and I don't have to list each one.

In StoreTests, ADeclinedFatePackChangesNothing now runs through WarbandTests.Offline rather than Sandbox.Run, so the body runs in an offline setting. The body's earlier assertions still need to hold when offline. After the restore check, the test closes the dialog, runs "IAPPanel.ShowDialog Fate", and asserts that the dialog text equals t.iap.dialog.servererror. It then finishes with AssertNoException.